Under Mono, the domain/DC list status dialog works the first time it is shown, but when it is opened again in the same session it never does its work: the DC or domain list is not collected and the dialog just sits there. Each showing should run its action reliably.

Every caller sets DomainListStatusForm.DomainSelectionObject and calls ShowDialog on the default form instance. The form probably starts its collection from the Activated event. Under Mono, a form that closed while it was active gets no second Activated when it is shown again. So the reused default instance never runs its action after the first time. I could rework the form to start its work from Shown or VisibleChanged. The simpler route is to drop the instance after each ShowDialog by setting DomainListStatusForm to Nothing. The My.Forms default-instance machinery then builds a fresh form on the next access, and that new form gets its first Activated.

This applies to all three call sites in this file, and to the matching My.Forms.DomainListStatusForm calls in the connection-manager and report code. I still need to check that no caller reads state from the form after disposal. They appear to read domainSelection/selectionObject, which I keep. A test should open the dialog twice in one session and confirm the action runs both times.